On a TC channel's settings form, the cold junction rows can show the wrong thing. If the channel's own CJC is Automatic and the form then receives a different set of parameters with Fixed CJC (for example after a sensor is picked), the rows still show the channel's stored CJC type and fixed value. A fixed value typed as 68 °F is stored correctly as 20 °C, but the display does not match. The rows should always show the parameters being edited.

The CurrentParams setter updates the visible rows from the wrong source. For an RTD it sets liWires.SelectedIndex from CurrentChannel.ChannelParams.Wire. For a TC it sets liCJCType.SelectedIndex and liCJCFixedValue.TailText from the channel's TCParams (CJCType and FixedCelsius). It never reads the value it was given. While the form edits the channel's own parameter object this makes no difference. Once the form holds separate parameters, though, the rows still reflect the channel. The fixed value row's visibility follows liCJCType.SelectedIndex == 1, so it can even be hidden while the edited params say Fixed.

I plan to read Wire, CJCType and FixedCelsius from value in all three places. I could instead copy the new params back onto the channel before refreshing, but that would commit edits the user may still cancel. The setter should show what it is handed. The display conversion stays as it is: Celsius is converted to the system temperature unit and formatted with 2 decimals.

I'll extend the existing Fahrenheit test and rename it to say the value is also shown as typed. It sets the form's current TC params to CJCType.Auto, which is probably the channel's own object. It then assigns a fresh TCParams with CJCType.Fixed, keeping the other fields. After entering 68 through liCJCFixedValue_Click, it checks three things: FixedCelsius is 20, liCJCType's SelectedIndex is 1, and liCJCFixedValue's TailText is "68.00". The RTD wire path has the same fix, but this test does not cover it, so it probably deserves its own check later.